Importing an Excel file with row numbering (STT) turned on gives two numbering passes instead of one. This happens both when the file is picked in the dialog and when a path is passed in. The numbering should be applied exactly once, so the imported table has a single STT column.

Both wrapper overloads currently forward addSTT into the inner ImportExcel_ToDataTable call. Judging by the existing comments, that inner loader already numbers the rows when the flag is true. Each wrapper then calls ExportToExcel.AddSTT(dt, false) again under the same addSTT condition, so the table is numbered twice. The dialog path and the path-argument overload share this pattern. One could drop the outer AddSTT call instead. But keeping it in the wrappers and passing false to the inner loader gives one clear place where numbering happens, after the data is read. It also leaves the inner loader's own behaviour untouched for any direct callers.

The comments need rewording to say the numbering happens once. There is one edge case. If the dialog is cancelled, dt keeps whatever value it had before, and AddSTT still runs when addSTT is true. I still need to check how AddSTT handles a null or empty table. A test should import a small file with addSTT true and check that there is exactly one numbering column, running 1..n. It should also check that addSTT false leaves the columns unchanged.